In HandPaint, the method that sizes and centres the `rect1` preview rectangle, `setborder`, is hard to follow. Its local names are misleading: `biaod` holds the scale factor, `left` and `top` hold the scaled width and height, and `L` and `T` hold the real position. Anyone changing the preview layout can easily mix these up. The method should read clearly, and its on-screen behaviour must stay exactly as it is.

`setborder` fits the canvas into the 480x200 preview area while keeping its aspect ratio. It picks the smaller of 480/inwith and 200/inheight as the scale. It multiplies the input dimensions by that scale and truncates them to ints, which gives the rectangle's size. It then centres the rectangle horizontally in 480, and vertically in 200 offset by 492, which the comment says matches rect1's position in the XAML. The trouble is the names. Calling the scaled size `left`/`top` and the actual offsets `L`/`T` reads as if the size were a position. That invites a bug such as assigning `left` to Canvas.LeftProperty.

I'll rename the locals to `scale`, `width`, `height`, `left` and `top`, and update the worked comment for 480x800 to use `scale`. The arithmetic, the int truncation, the `2d` division and the 492 offset stay as they are, so the behaviour cannot drift. The parameter names `inwith` and `inheight` stay too, to keep this a local rename. A test should confirm that 480x800 still yields a 120x200 rectangle at (180, 492). It should also cover a wide canvas, where the horizontal ratio is the smaller one.